The random user-name generator never picks the last entry in each of its name lists (first, middle and family). It should be able to choose any entry, including the final one, so every name in the XML data actually has a chance to appear.

CreateUserName loads the XML data and then draws three IDs with Unity's Random.Range(1, GetNameCount(...)) for FirstName, MidName and FamilyName. With integer arguments, Random.Range excludes its upper bound. IDs start at 1, so if GetNameCount returns the number of entries, the draw only reaches count minus one and the last name in each list can never be chosen. The fix is to raise each upper bound by one so the range covers 1 through count. I am keeping the 1-based lower bound, because the lookups by ID string (GetFirstName and the others) probably expect IDs starting at 1.

I still need to confirm that GetNameCount returns the raw entry count and not something already adjusted. If it already does a +1, this change would produce an ID with no matching name. A list with a single entry used to give Range(1,1), which returns 1 anyway, and it still works after the change. A test should call CreateUserName with a small fixed data set many times and check two things: every ID from 1 to the count shows up, and no out-of-range lookup ever happens.